Two comments in the receive-buffer parsing code carry a bare "p19469" tag. Nobody reading the code can tell what it means, and it clutters otherwise useful explanations. Remove the tag and keep the descriptive text, so the comments explain the code rather than point to something readers can't look up.

In the branch that reads the device address, the comment says "p19469 - read address (1-256)". Next to the fPCZ calculation there is a separate comment line that is just "//p19469". The tag tells a reader nothing about the code. The calculation already has a longer comment above it that explains the scaling from Val4mA and Val200mA against byte 7 of _ReceiveBuffer, so the standalone tag line adds nothing there either. I'll delete that line. In the address comment I'll drop the tag but keep "read address (1-256)", because that describes what the following ASCII parsing of the address bytes does.

This touches comments only. No statements, expressions or control flow change, so parsing and the fPCZ result behave exactly as before, and no new test is needed beyond confirming the project still builds. The same tag probably appears in other places too, and that still needs a look.